The scene tests for the music stereo, lights, missions and TV each build their rooms and props through a static helper class imported with `using static`, and a shared `GameTest` base. Every test passes the station around by hand, repeats the room type on every position lookup, uses a bare-or-not boolean for buttons, and checks played sounds by filtering a list. The tests are noisy and hard to read. The wanted outcome is that they read closer to the scene they describe, with the station and current room implied. The music test should keep asserting that tapping Forward before the stereo is on plays no song.

Right now the stereo test builds a `Station` for the rest room and keeps it in a local `s`. It writes `s.At(Scene.Type.RestRoom, x, y)` for every position and `s.Rooms[Scene.Type.RestRoom]` for the room. Props come from the statically imported helpers. `Art(name, parent, enabled)` makes sprites, `Kids("Equalizer", room, 6)` makes the six equalizer bars in one call, `Sound(s, ...)` makes clips, and `Button(name, at, true)` makes a bare button. The first assertion filters `Played()` for names starting with "Song" and expects nothing. None of that is wrong, but the same station and room type get threaded through every line, and the sibling test files repeat the same pattern.

I want one base class for these tests that holds the station and knows its first room. It should offer `Build`, `Room`, `At(x, y)`, `Sprite(owner, name, enabled)`, `Child(parent, name, ...)`, `Add<T>`, `Sound(name, length)`, and a `Button` that takes its art scale as a number instead of the bare flag. The J24, J25 and J27 tests move to it as well, so the helper set stays in one place. I could keep the static import and only add overloads, but then every test would still have to pass the station around. Moving it into the base lets `At` and `Room` be implied. It also means the tests stop depending on `J24Props` from J24. The base probably still exposes the station under the name `s`, since the test keeps calling `s.Tap(...)` after it stops declaring the local. I need to check that before relying on it.

In this file I make the equalizer bars by hand: a child named "Equalizer" under the room, six hidden sprites "Equalizer0" to "Equalizer5" inside it, and the `Equalizer` component added to that child. Creating them explicitly keeps their names and order visible, and `Lit` counts on both. `Sprite` has to accept a component (the stereo, the speaker) or a transform, and it has to honour the enabled flag, because `indicatorOn` and `artOn` start hidden. For a bare button I pass `0f` where `true` was, and other buttons keep the default. I need to confirm that `0f` really means "no own art" in the new `Button`, or the stereo would gain a sprite and its children would shift.

The "no songs yet" check becomes the sum of `Played("Song 1")`, `Played("Song 2")` and `Played("Song 3")` equal to zero. So `Played(name)` has to return a count of plays for that exact clip name. That is stricter about names than the prefix filter, but it covers the three tracks the test adds.

The behaviour the test pins down stays the same. Forward before power plays nothing. Tapping the stereo turns the on-indicator on and the off one off. The bars and speakers still follow the music. The sibling tests should pass unchanged in meaning once they are moved over.